Link constraints for test-tube holder and bottom links set their per-axis revision types with bare integers such as 1 and 2. A reader can't tell what these mean without checking elsewhere, and mistakes are easy. The settings should use named values from Lab3D so they read clearly and match how the other lab objects express them, with no change in behaviour.

In this file three link properties get their axis behaviour from magic numbers. The "shiguanJia" and "shiguanJiaB" links set yRevType to 2, which goes with the size-dependent vertical range applied when rangeY is positive. The "shiguanDi" link sets x, y and z RevType all to 1 and pins rangeMin to zero. The same numbers turn up across many lab object scripts. A Lab3D.RevType type with HuaDong and DingDian is being used across those scripts, and I need to move this file onto it as well. Going by how the other scripts pair the values, 2 maps to HuaDong (sliding) and 1 to DingDian (fixed point).

I'm swapping only the constants. The rangeY handling, the link names and isCheckByColliderTrigger stay as they are. I still need to check that the RevType fields now take the enum, so that any leftover integer assignments elsewhere get converted or fail to compile. I also need to confirm the enum's underlying values really are 1 and 2, so that serialized data and comparisons don't change. A test should check that each link ends up with the same numeric RevType as before.